The email engine service no longer lines up with the shared helpers it calls. When it prepares the query snapshot for a mail report design, whether to download a template or to open the browser designer, it asks for an amounts-related option. What these flows actually need is permission to produce a blank snapshot, so a design can still be built when the task's queries return nothing. Its business-log entries for index actions and queue removals also pass their extra information under a name the log helper does not expect. Both calls should use the helpers' current options.

Today `EmailEngineService` calls `dispatcher.Prepare` in two places with `includeAmounts: true`. The first builds the downloadable layout: when `prepared.Item3` is 0 it produces a snap template, and otherwise it returns a blank A4 layout as repx. The second prepares the snapshot that `host.Create` uses to open a designer session, keyed by `EmailSorguId`. Both are design-time flows. They are not about amounts at all. They need a snapshot to come back even if the task's queries yield no rows, so a designer can start from an empty layout. The option these calls need is `allowBlank`, and `includeAmounts` does not say what they want. I probably need to check that `Prepare` takes an `allowBlank` parameter and what each of the two options does, so the rename fixes the behaviour and not only the build.

The two `ErpBusinessLog.Write` calls have the same kind of mismatch. One logs the event index action with the task name and index count. The other logs removal from the queue with the task name. Both pass `ErpBusinessLog.Fields(...)` under the named argument `fields:`. The log helper's parameter for that payload should be `details:`. `Fields` itself stays the producer of the payload, so only the argument name moves. I should confirm the `Write` signature before I edit, especially whether `fields` has gone or now means something else.

I'm keeping the fix to named arguments instead of switching to positional ones or adding overloads. The named form keeps each call clear about which optional flag it sets. Both `Prepare` and `Write` have long parameter lists with several booleans and tokens, and positional arguments would risk setting the wrong one without any error. An overload that keeps the old names would hide the fact that `includeAmounts` was never what the design flows meant.

The edge cases are in the snapshot flows. If a query returns nothing, `Prepare` with `allowBlank` should still return a snapshot, and `Item3` decides between the snx template and the blank repx. The designer path already refuses snap designs with a 409 before `Prepare` runs, and that guard stays as it is. The Render branch for pdf output does not use these options and is untouched. The log calls keep their program numbers: 36 with 2 for events and 1 for tasks, as the comment says. Other callers of `Prepare` and `ErpBusinessLog.Write` elsewhere in the project probably need the same update, and I should search for remaining `includeAmounts:` and `fields:` uses.

A test should open a layout download and a designer session for a task whose queries return no rows, and check that each yields a usable blank layout instead of an error. It should also check that the index-action and dequeue log entries carry the task name, plus the index count for the index action, in the details the business log stores.